In the camera-follow behaviour, the field holding the camera's target position is named `tmpPosition`, as if it were throwaway scratch space. It actually carries the camera's kept height between frames. It should get a name that says what it holds, so nobody treats it as disposable. Behaviour must not change.

`MRCameraFollowAfterTarget` keeps a private `Vector3` named `tmpPosition`. The method that sets up following either assigns it from the target's x and z plus the camera's current y, or leaves it as it was. It then writes it to `thisTransform.position` and sets `canFollow`. Each `LateUpdate` overwrites only x and z from the target and assigns the vector back. So the y component persists across frames and holds the camera's height. That is state, not a temporary, and the name invites someone to reset or reuse it and break the height-keeping.

I'm renaming it to `followPosition` rather than turning it into a local. A local would lose the stored y between frames. It would also mean rereading the transform's height every frame, which changes semantics if anything else moves the camera vertically. The field is private, so the rename stays inside this class, and all its uses are in the two methods I'm touching. No serialized data is involved, since the field is private and not marked serialized. A test should confirm that after following starts, the camera tracks the target's x and z while y stays at its starting value.